When a game starts with the Yähtzee option, the score sheet shows the Kniffel images instead of the Yähtzee ones. That happens in both game windows. The Yähtzee look should keep its own sheet images and window title once the game window has loaded.

Kniffel_Load calls actYahtzee right after reading Menu.Yahtzee. That is before the dice arrays and scorecard rows are built, and before updateLanguage runs. updateLanguage sets the Kniffel-themed sheet images and the German or English labels, so whatever actYahtzee put in place gets overwritten. The other game window's load has the same order, with actYahtzee called near the top, ahead of its updateLanguage. The fix is to call actYahtzee after updateLanguage. The alternative would be to teach updateLanguage to check Yahtzee and skip its images, but that would duplicate actYahtzee's job and mix the two looks.

The new order applies to both game windows. The updateLanguage doc comment currently says it replaces actYahtzee's images, so it needs rewording. actYahtzee probably also depends on the arrays being filled, which the later call now guarantees. A test should start a game with Menu.Yahtzee set, in both DE and EN, and check that the sheet images and the "Yähtzee" title remain after load.